In the text-processing block that keeps only one blink marker after the "#################################" separator, the cursor variables are named debugIndex and lastDebugIndex. They are not debug values, so the names mislead readers. They should describe what they track, with no change in behaviour.

Right now the code finds the separator with IndexOf into fsindex. It then searches for the first 'p' at or after it and stores that in debugIndex. If there is one, it takes the last 'p' in the whole text as lastDebugIndex. Each 'p' before that last one is replaced with a space, using Remove and then Insert, and the search starts again from fsindex each time. Only the final 'p' survives as the blink marker. The word "debug" has nothing to do with any of this, and the comment has to refer back to the misleading name.

I'll rename the two variables to markerIndex and lastMarkerIndex and update the comment to match. The same kind of misleading names are being fixed in other files, such as ms for minutes and seconds for milliseconds. The -1 check, the loop condition and the replacement stay exactly as they are. The names are local, so nothing outside this block changes. A test only needs to confirm the output is identical: with several 'p's after the separator, only the last one remains.